In LoginPanelManager, the score display and the arena-unlock progress text use locals with meaningless names like num, num2, num1, text1 and text2. It is hard to tell which one is the final score, which is the best score, or which kill total belongs to which arena, and that makes the login panel code risky to edit. We want these locals to have names that say what they hold, so the code is easier to read and review. Nothing visible should change: the same text, the same conditions and the same numbers.

In LoginPanelManager, two places read UserDataManager.Instance.getFinalScore() and getBestScore() into locals called num and num2. The first place sets currentScore and bestScore text only when num2 is not 0. The second place hides both labels when num2 equals 0. Otherwise it shows them and sets the same text. In the arena-unlock switch, case 3 and case 4 build lock_con.text from a localized condition string (text1, text2) and a kill total (num1, num2). Case 3 adds killoffline and killonline from arenaList[2] and shows the total out of 200. Case 4 uses arenaList[3] and 300. Someone reading num2 has to trace it back to learn whether it is the best score or arena 3's kills, and the name num2 appears with both meanings in this file.

The fix is a pure rename, done consistently in each scope. I'll use finalScore and bestScoreNum for the two score locals in both methods. The best-score local can't be called bestScore, because that already names the UILabel field, and the local would shadow it while bestScore.text is assigned in the same block. That's why it gets the slightly awkward Num suffix. The condition strings become unlockCondition1 and unlockCondition2. The kill totals become arena2Kills and arena3Kills, which matches the arenaList index they read and the existing comment about progress toward arena 3 coming from arena 2 kills.

I could pull the duplicated score logic into a helper, since the two blocks are nearly the same. But one block hides the labels when the best score is zero and the other only skips the assignment. Merging them would mean deciding what each caller really needs, and that is a behaviour question, not a naming one. I'll leave the structure exactly as it is.

Edge cases are few but real. The case 3 and case 4 locals live inside switch sections of one switch block, and C# gives all sections a single declaration space. That probably explains the original 1/2 suffixes, so the new names must still differ between cases. unlockCondition1/2 and arena2Kills/arena3Kills do. The kill totals stay float, and the string concatenation stays byte-for-byte the same. That includes the slightly different [-] placement between the two cases, which I am deliberately not touching. The comparisons with 0 stay exactly as written.

Other files get the same treatment: ExchangeItem's skin id, the red and blue kill sums and the display cap of 10 in Rank5V5Manager, the dot and slash indices in FileCodeItem.getFileName, and the ordered-list and sub-item locals in the ABS_System group classes. Each of those is also a local-only rename. For each one I need to check that the new name doesn't collide with a field or another local in the same scope. I also need to check that no comment refers to the old names.

No new test can observe a rename. The useful check is that the project compiles without new shadowing warnings and that the login panel output stays the same. With a best score of zero, the labels keep their existing text or are hidden. With nonzero scores, the text is the localized prefix followed by the number. With 120 offline and 50 online kills in arena 2, the case 3 lock text still reads 170/200. Case 4 should likewise still show arena 3's combined kills over 300.